The processed-report classes in the Instance namespace have a RelatedReportItem override that should hand back the report-definition item an element came from. With both definition and processed item types named ReportItem, these overrides no longer line up with the base property. They need to build cleanly and return the definition item.

Two classes in this file, including the one that exposes RelatedTabularRowProperty, override RelatedReportItem with a bare ReportItem return type. The file sits in namespace Infragistics.Reports.Instance, which has its own ReportItem base for processed items (Page derives from it). So the compiler binds the bare name to the instance type. The base property probably returns the definition type, Infragistics.Reports.ReportItem, which is how Page's override spells it. That gives an override whose return type does not match.

I will fully qualify the return type in both overrides rather than add a using alias or rename one of the types. Qualification is local, matches Page, and leaves intact the other bare ReportItem uses in the Instance code that really do mean the processed type, such as CreateNewEmptyReportItemBasedOn. Other Instance classes overriding RelatedReportItem still need a look for the same problem. A test should build the assembly and check that RelatedReportItem on a processed element returns the definition-side item, or null where none applies.